The comment in GetEPACommandPayload says the byte fields "are cast to decimal", but no cast appears in that code: the fields go straight into C1Packet.ConvertNumberToString. Readers hunting for the cast get misled. The comment should describe what the code actually does, with no change to the payload.

Right now GetEPACommandPayload appends each field, starting with TIMP013D20MicrophoneGATING_GATING_GROUP and TIMP013D20MicrophoneGATING_GATING_NONE. Each call passes the field, its _MaxParameterSize, and the length of the field's ToString() text to C1Packet.ConvertNumberToString. None of these calls has an explicit (decimal) cast. The one-converter idea probably holds because the byte values convert to decimal on their own when the call resolves. I still need to check that against the overloads ConvertNumberToString declares. The comment's word "cast" is what is wrong.

I could add explicit casts so the code matches the comment. That would touch every line and could change which overload is chosen, all to fix a description. So I am only rewording the comment to say the byte fields convert to decimal. I am keeping the note about the third argument, since it matches the calls. Other files, in this namespace and in CommonUI.Models, have comments about casts that are also not in their code, and I am correcting those the same way. Since behavior does not change, a test only needs to pin the payload string for fixed field values.